The main screen code refers to the study boxes (initial, all, white, yellow, green, blue, purple) and to book types only by bare numbers such as 2, 3, 6 or 0. When reading it, you can't tell that "BoxId == 6" means the purple box, and an easy typo would quietly send a lesson to the wrong box. Every place that compares or assigns a box id or book type should use a clear, shared name, and the screen should behave exactly as it does now. The same cleanup is happening in the study, word-sort and global scheduling code, so the naming must match across all of them.

Right now the main screen works out which box a lesson belongs to by comparing `BoxId` with integer literals. It counts yellow, green, blue and purple lessons by matching against 3 through 6. It turns off the box button for the current box with a switch on 2 through 6. It colours a lesson item by box. When a purple lesson is started, it moves back to 2 and its `StudyLoop` goes up by one. The lesson prompt text is built from a chain of `BoxId == 3/4/5/6` checks. The `BookType == 0` checks decide which green and blue prompt a first-loop lesson gets. None of this is wrong, but the meaning is only implied by the strings next to it, like 黄盒子 for yellow and 紫盒子 for purple.

The need is for the code to be readable and consistent. The same mapping is written out by hand in the study scene, in `WordSort` and in `Global`'s study-day switch. A single wrong digit would not fail to compile, and the wrong box would only show up at runtime. I am replacing each box literal with named constants on `Global`: INITBOX for 0, ALLBOX for 1, WHITEBOX for 2, YELLOWBOX for 3, GREENBOX for 4, BLUEBOX for 5 and PURPLEBOX for 6. The book-type check becomes BOOKTYPE_FOLLOW for 0, which fits alongside BOOKTYPE_QUICK for 1 in the word-sort code.

I am choosing compile-time constants over an enum, even though an enum is the other clear option. `BoxId` and `CurrentBoxId` are stored and compared as plain ints everywhere, probably persisted and sent to the server too. An enum would mean casts at every use or a type change that reaches into serialization. Constants keep the type as it is. They do have to be `const`, not `static readonly`, because several of these comparisons sit in `switch` case labels, both here in `ShowBox`'s button switch and in `Global`'s own study-day switch. That is something to confirm where the constants are declared.

I have to be careful not to over-apply the rename. `CurrentLexiconId == 3` is a lexicon id, not a box, so it stays a literal. `images[3]` is a child index, and `addToLesson = 1` and the `StudyLoop` arithmetic are not box ids either. Some conditions mix several values, such as the combined 0, 1 or 6 check before resetting to white, and the `!= 2 && != 0` filter in the lesson-list builder. These need each operand mapped one by one so that the logic, including the `!=` directions, stays exactly the same. The `default` branch of the button switch stays as it is.

Other places also have to change so that the naming is the same everywhere. That covers the study scene's valid-seconds accounting, the box transitions after a lesson is finished, and the assignments `CurrentBoxId = 0` and `= 3`. It also covers `WordSort`'s sort-type selection and all four branches of `Global.GetStudyDays`. I should also look for any remaining box literals in files that are not part of this cleanup, because a mixed codebase defeats the point.

This is meant to be a pure refactor, so a test should confirm the behaviour is unchanged and that each constant's value matches its old literal. Box counts, colours and button states for a lesson set covering boxes 0 through 6 should be the same as before. A purple lesson that is started should still end up in the white box with `StudyLoop` one higher. `GetStudyDays` should return the same day offsets for each box.